The battle result screens give no clear sign of whether the player won or lost. A won DTB match should show its title picture and no lost text. A lost TDM match should show the "失败" lost text and no won title. The outcome needs to be plain at a glance, and the tests should check for it.

The result tests already drive a won DTB battle and a lost TDM battle through to GameUIState.result. They check names, build, experience, money and diamonds, but nothing about the win/lose header. In the test scene the result screens' titlename object has nothing to draw and falsename has no text, so the dump has nothing to tell the two outcomes apart. The scene setup for ResultUITDM and ResultUIDTB probably needs the won title to become a sprite named "titlename" and the lost label to carry "失败". Then whichever one the result code turns on shows up in the dump.

I'll reach both fields by reflection, since the two result classes have no shared base that exposes them. The tests should pin down both sides. The won DTB dump must contain "result_dtb/titlename: [titlename]" and no "falsename". The lost TDM dump must contain "result_tdm/falsename: 失败" and no "titlename". That way a screen that shows both, or the wrong one, fails.